Print and Print Preview of All Setpoints build the all-settings form directly in the menu handler. That skips the context's own system-dialog dispatch, which other dialogs already use, so a device sharing this code cannot change how All Setpoints is printed or previewed. Both should go through that dispatch.

Today the menu click handler reads the item's Tag and, for "ALL" and "PREVIEWALL", calls new FormAllSettings(true) or new FormAllSettings(false) directly. The bool picks printing or preview, and the form object is dropped. ShowSystemDiaglog already dispatches by function name, including "All", which shows FormAllSettings as a modal dialog. Because the print path skips it, any context that overrides or extends ShowSystemDiaglog (probably the M-3311B, which shares the M-3311A's code) never sees those two commands. I'll make the handler forward both tags to ShowSystemDiaglog(command, this). There I'll add cases for "ALL" and "PREVIEWALL" that construct FormAllSettings(functionName == "ALL").

The switch is case-sensitive, so the new "ALL" must stay apart from the existing "All" dialog case. The new cases break rather than return, so I still need to check what ShowSystemDiaglog returns after its switch. The IO entries stay direct. A test should confirm that "ALL" prints, "PREVIEWALL" previews, and "All" still opens the dialog.